Winning a match-3 battle before any room has been built should still pay out. Today, if the player goes straight from startup into a battle, wins, and continues to the main menu, the gold and dollar rewards may never land. The persistent game manager's effect pool should hold every effect the scenes spawn from scene 1 on, so the win pays reliably whatever the player has opened first.

Right now the shared ObjectPooler on the persistent GameManager is filled in two places, both in scene 3. The hub setup calls HubPooler(GameManager.Instance.Pooler) while it builds the DecorationController. The reward panels' part calls RewardEffects, which pads "effectList" with a plain GameObject for every EffectType that has no entry. Scene 1 only creates the pooler with ScriptableObject.CreateInstance and leaves it empty. So anything that spawns an effect before those scene-3 builders run finds nothing in the pool. That probably explains why a win taken straight from startup does not deliver its gold and dollars when the player continues to MainMenu: the reward flights and HUD bursts have no prefabs yet.

I'll fill the pool once, where it is created. Scene 1 will call HubPooler(gm.Pooler) right after CreateInstance, and I'll drop both scene-3 calls. Calling the fillers again on each hub build would be redundant, since the pooler persists. I'll also remove RewardEffects instead of moving it, so there is a single filler. That means HubPooler has to cover the HUD bursts (Match3EffectController) as well as the decor smoke, blink, firework, star and gold flights and the build timer and worker. I still need to check its body for that. The comment at the top of the hub's scene-3 file and the one on HubPooler should then say the pool is filled in scene 1. The Match3 test that wins and continues to MainMenu should assert that GoldCount is above zero and DollarCount equals 2, with no room built first, and that no exceptions occur.